Nothing in the integration tests exercises the magic shop's smelter. That is the flow where, from the magic shop tab of the dungeon ancient store, a player picks owned items and smelts them into tokens. Today a regression anywhere along it would go unnoticed: the smelter button may not show, the item picker may not open, the request sent to the server may be wrong, or the inventory may not update. A test is wanted that walks this flow end to end as a player would, checking both what is sent and what the player ends up owning. The now-unused popup prefab loader in this test file can go as well.

The test class already opens dialogs through UIManager.inst, counts items with Count, and reads outgoing messages through game.Received and game.Sent. Earlier tests finish with CloseAll, and one of them checks UIManager.inst.IsPopupClear. There is also a private PopupPrefab helper that loads from UIManager.POPUP_PATH. Nothing uses it any more, and probably no new test needs it, so I will remove it rather than keep dead code around.

The smelter is reached only through the store, so I will test it from the top. I open "DragonKnight/DungeonAncientStoreDialog" with the "dk_dungeon_shop" group and the "item_dk_dungeon_coin" currency. I select the top category whose ShopCommonGroupInfo.id is "magic_shop" and assert that _buttonMagicSelter is active. Only that tab should show the button, though the assertion checks only that it shows on this tab. Clicking OnMagicSelterClick should open the FurnaceItemsDlg registered as "MagicSelterDlg". I drive the real handlers instead of calling the smelt logic directly, because the wiring between the dialogs is exactly what could break.

In the first content page I pick the one active FurnaceItem. Using Single makes the test fail loudly if the seed ever lists more than one smeltable item, which beats silently picking the wrong one. Clicking it brings up an ItemUseOrBuyPopup. I set the count to 2 and confirm. Next I record the owned 20001 speedups, the 20053 tokens, and how many "magicStore:smeltingGoods" messages have already been received, so the check stays correct whatever earlier tests sent. Then I call rewards.OnSelter and accept the ChooseConfirmationBox. I take the last active box, since stale inactive ones may still linger in the scene.

The test should pin three things. The request's goods map carries 2 for "20001". Owned speedups drop by exactly 2. Tokens rise by 2, which assumes one token per speedup; I need to confirm that rate in the server's smelting table before relying on it. I close everything at the end so later tests start clean.